The monster AI logic uses bare magic numbers: a task status of 2, a task trigger type of 8, and a prop-pickup cooldown of 1. Their meaning is unclear, and they can drift from the hero's identical logic. They should use the project's shared named values, with behaviour unchanged.

In BaseAIScript, when a monster's home is destroyed, camp 1 checks `GameDataScript.TaskStatus != 2` before showing the "village destroyed" tip and killing the hero. Any other camp calls `TaskTrigger(8, monster.type, 1)`. When a monster drops its bag prop, `GetPropsCd` is reset to the literal 1. HeroScript does the same cooldown reset. The other scripts are moving to named members on TaskScript, TrophyScript, GuideScript and SysConfigScript. I want this file to use the same names: `TaskScript.FINISH`, `TaskScript.JJC_TASK` and `SysConfigScript.JJC_LOST_PROPS_CD`.

That way both the hero and the AI take the lost-prop cooldown from one place and cannot drift apart. I keep the semantics exactly the same. FINISH must equal 2, JJC_TASK must equal 8, and JJC_LOST_PROPS_CD must equal 1, and I still need to check those definitions. A test should confirm that the camp-1 death path still fires only when the task is unfinished, and that the cooldown after losing a bag prop is unchanged.